When a drag-drop from Instabase into Luminaire Manager fails, the failure is handled with ExceptionMode.Ignore and likely leaves no useful trace, which makes such problems hard to diagnose. The failure should be logged, and the user should still see no dialog.

Today DragDropInstabase wraps the whole operation in a catch that calls ex.Log with ExceptionMode.Ignore and the message "Could not drag-drop from Instabase to Luminaire Manager." The name suggests the failure is simply dropped, yet the summary comment claims it is logged. I want to switch to ExceptionMode.Log so a failure is recorded, and update the comment to match. Both the comment and the intent say the user gets no dialog, so I still need to check that ExceptionMode.Log really stays silent and does not escalate to a prompt. Using a mode that shows a dialog is wrong here, because a failed drop is not worth interrupting the user. A test should force a failure inside DragDropInstabase, then check that a log entry carries that message and that no dialog appears.

Separately, the unqualified TaskDialog name in this file is probably ambiguous, since this project uses both the Revit and the Valrefen.UI dialog types. Other files now add an alias to pick one. I am adding an alias here that binds TaskDialog to Valrefen.UI.TaskDialog, which is probably the type this file's existing calls expect. I still need to check each use in the file to confirm it builds and behaves the same.